When the app runs in Polish (or any non-English language) and a scale connected over TCP comes online, the main window's title can switch to English connection text instead of the chosen language. This happens when the connection succeeds on a background thread that began while the UI culture was still English, for example a keep-alive loop that kept retrying. The title should always follow the language chosen in the application, whichever thread reports the connection.

MainForm's constructor sets Thread.CurrentThread.CurrentUICulture to ctrl.Language. That fixes resource lookups only on the UI thread. The scale's keep-alive loop probably runs on a pool thread that started while the thread was still English, and that thread carries its own culture. When it finally connects, the title text ("połączono z …" or "brak połączenia") is built from Resources on that thread, so the lookup uses English. The simplest fix is to also set Resources.Culture to ctrl.Language in the constructor. The generated resource class uses that culture for every lookup, on any thread. That is better than copying the culture onto each worker thread or marshalling every string build onto the UI thread, because there are probably several call sites.

The test needs to recreate the race. It sets the thread to English, reserves a free port and then releases it, and builds an AppController with Polish and an RScaleController over BelvaTecTCP pointing at that port. So the keep-alive loop starts, keeps failing to connect, and retries. After showing the form, it starts a listener on the port and waits, pumping messages, until the title mentions 127.0.0.1 without "brak połączenia". Then it asserts that the Polish " - połączono z 127.0.0.1:" text appears. To do this it reuses the wait helper from DeviceTests, so that helper must become internal. Cleanup restores English, clears the scale, stops the listener and restores the thread culture.